The serial-number lookup in the HADS code no longer builds against the updated hardware manager, whose GetEepromHeaders no longer returns an array. Make it build again without changing what it returns: the header string of the first EEPROM whose hardware id starts with "0149", or an empty string when there is none.

Today the file declares its own alias, HwMgr, for Agilent.Physics.HardwareManager. It stores the result of HwMgr.HardwareManager.Instance.GetEepromHeaders() in a ManagedEepromHeader array and loops over it. The hardware manager now returns a List of ManagedEepromHeader, so assigning it to an array fails. The local alias also clashes with how HwMgr is now resolved elsewhere: the example host uses HwMgr.HardwareManager.Instance with no HwMgr alias of its own. I still need to confirm where that resolution comes from before I drop the alias. Once it is gone, the remaining HwMgr references in this file must still point at the same types.

I type the variable explicitly as System.Collections.Generic.List rather than using var. That keeps the declaration readable and avoids adding a using line. I could also copy the list back into an array with ToArray, but the foreach over the list behaves the same. An empty list still yields "". A test should pin down three cases: a first match on "0149" returns its header string, a later match is ignored, and no match returns an empty string.